The filtered attachment-type lookup for a property ownership change builds its query with the ordering text placed before the ownership-change filter. As a result, the filter gets tacked onto the ordering instead of the WHERE conditions, and the query fails or misbehaves. Both attachment-type lookups also accept any caller-supplied ordering text. The lookups should filter correctly, order as requested, and refuse ordering input that isn't a proper ordering clause.

The second PropertyOwnershipChangeAttachmentType overload concatenates the result of ALL(SearchText, PagingStart, PagingSizeExecution), then OrderBy, and only then the "AND PropertyOwnershipChangeAttachmentType.PropertyOwnershipChangeFK=" condition. Whatever ALL produces presumably ends in the WHERE conditions, so the AND belongs straight after it and the ordering belongs at the very end. With the current order, the AND ends up inside the ORDER BY, which SQL Server will reject or misread. The fix is to move OrderBy after the FK filter, keeping the space separator. The first overload already appends OrderBy last, so it needs no reordering.

Both overloads pass OrderBy directly into the SQL text sent to Utils.V. I'd rather reject bad input up front than escape it, because an ordering clause can't be parameterised. So at the top of each method I'll call IsOrderByClause and throw an ArgumentException naming OrderBy when it fails. Nothing else in the project changes, so that helper is probably already available to this class. I still need to check what it accepts. In particular, I need to know whether an empty OrderBy passes: callers that currently send no ordering would start getting exceptions if it doesn't.

A test should pin down that the filtered overload returns only rows for the given PropertyOwnershipChangeFK, in the requested order. It should also check that both overloads throw ArgumentException for ordering text that isn't a valid clause, and that existing callers' usual ordering strings still pass.